The test that calls the rule editor's refresh handler on the site's Reglas.aspx page now has to run as a logged-in user. Today it sends an anonymous visit and a bare web client. It should exercise the handler and its log the way an authenticated editor does.

Right now the test builds a throwaway Navegador, gets Reglas.aspx without logging in, and then posts to IlogRuleEditorHandler.ashx with a fresh WebClient set to UTF-8. That client carries none of the browser's cookies. If the page and handler sit behind a login, which is probably the case now, the GET and the POST never reach the editor. The test then checks its reply and the growth of syllabus.log against the wrong thing.

I keep the Navegador in a variable and call IniciarSesion before the GET. Instead of newing up another WebClient, I take one from E1_EditorReglas.Cliente(navegador) so the session carries over. That helper probably already exists for the editor tests, and reusing it beats copying cookie handling here. I still need to check that Cliente sets UTF-8 encoding, because the bare client set it explicitly. The RequestType header and the Pedido body stay the same. The test should pin down that an authenticated refresh returns the editor's answer and appends to the log.